The cloud window's tests cover only one path: binding a dimmer into a scene and unbinding it. Adding a scene or a room from their tabs is not tested, and neither is changing a gateway's password. So a broken save could go unnoticed, with the grid showing the new name or password even though the cloud never stored it. I want tests that drive these actions through the form's own buttons and dialogs, on a fresh home, and then read the cloud back to confirm the scene, room or password really came back.

The one cloud form test today, CloudSceneBindAndUnbindComeBack, does all of its setup inline. It creates a FrmRENVETOClound only to read URL fields from it, posts a new home with a random name, reloads the home list, and finds the index by name. Then it constructs the real form with the account and MD5 password, calls LoaAllAccount(true), shows it, pumps events, picks tabPage3, and sets cbAccount to the zone. It answers FrmAddBindDevice and the unbind MessageBoxForm with two hand-written WinForms timers, each with its own filter logic and its own Dispose.

I want two more scenarios: adding a scene and a room through the tabs, and changing a gateway's password. Copying that setup into each would triple it. So I'll pull four pieces into helpers. CloudCall(field) reads a URL field by reflection from a throwaway form, which also makes strAddZoneUrl and strUploadDeviceUrl go through Member like the others. NewHome(info) creates a home and returns its index in myZoneInfo. OpenCloud(info, zone, tab) opens the form the way the tools menu does and selects the tab before the home, so the home choice loads that tab's page. Answer<T>(action, typeName) arms a timer that waits for a visible open form of type T, optionally matched by type name, then disposes itself and runs the action.

Answer disposing itself on the first hit is the main behavioural difference from the current timers. The bind timer guarded with a bound flag against running twice. The OK timer had no guard and kept firing until it was disposed after btnUnpinless_Click. Now each timer acts exactly once, and the test no longer disposes it after the triggering call. The bound flag can stay as proof that the dialog was reached. For MessageBoxForm I pass Form as T with the type name, because that type can't be named directly. The closer timer that dismisses stray boxes still has to be paused around the unbind exactly as it is now.

For the scene and room test, I answer FrmInputCardNum by filling txtInput and calling btnOK_Click. Then I call button1_Click on the scene tab, switch to tabPage4, and call btnAddNewRoom_Click. I check dgvScene and dgvRoom through a small Names helper that reads the first cell of each row. The grid alone isn't enough, though. After the form is closed I query setGetSceneURL and strRoomByRegionListURL directly with the zone index, and assert that exactly one scene named "Evening" and one room named "Kitchen" exist. I'm inferring the positional boolean flags for those calls from how this form probably uses them, so they need a check against the HTTPTransfer overload.

For the gateway test, I upload a gateway with a fixed MAC and password "old" into the new home's RegionID, open tabPage1, and expect one row in dgvGateway. I answer FrmRENVETOCloundInputGatewayInfo with "new" in txtPassword, and call btnModifyPassword_Click. To tell a real round trip apart from a locally edited object, I blank the cached Password before calling btnDownload_Click. Then I assert the single gateway's password reads "new". One thing to confirm is that the download refreshes myGatewayList in place rather than leaving the blanked object there.

Every test uses its own GUID-named home, so the index NewHome returns stays valid within that test. FindIndex returns -1 if the home is missing, but the post that reloads the home list is asserted true first, so a failed create should surface there. Each form is closed and disposed in finally, so a failed assertion doesn't leave windows behind for the next test.